Two symbolic-evaluation behaviours lack test coverage. Building a loop range with a start and an end should yield the start, the next step and the end. Symbolically evaluating a matrix should evaluate each cell on its own, with numbers folded and symbols kept. Tests should pin both down.

The existing range test builds a range, checks its first argument and converts it to numeric form. Nothing yet checks `sym_forRange2`, the two-argument for-loop range. I'm adding assertions to that same test. They feed the range's first argument, which is 2, and an end of `I4(5)` into `sym_forRange2`, then check that `Field1`, `Field2` and `Field3` come out as 2, 3 and 5. That fixes the implied step at one and puts the end value in the third field.

The matrix case gets its own fact. I build a 2×1 `SMat` through `init_array`. One cell is `sym_op_mult(2, 4)` and the other is `make_sym("x")`. After `symeval`, the product cell should read 8. The symbol cell should stay an `SRaw` whose `Field1` is "x". That proves evaluation goes cell by cell and leaves unresolved names alone. I should confirm that `Cells` and `Num` handle these result shapes. No production code needs to change for either test.